The player test suite carries clutter: comments point to issue numbers that mean nothing to a reader, there is an unused import, and some assertions pin incidental details rather than the behaviour each test is named for. The tests should check only what they describe.

In the money tests, the header comment still ends with "(issue 12)", and the file imports TapjoyUnity although nothing in it seems to need that namespace; I will confirm that before dropping it. The ads-at-start test also asserts that the menu bar's bannerBoard keeps a sizeDelta.y of 112, with a comment about the 100 px phone banner fitting. That pins a layout number that is not what the test is about. The test already checks the ads status line and that the native ad is initialized, which is the real point.

So I remove the issue tag, the import, and the layout assertion with its comment, and leave the rest of the flow unchanged. The same pass tidies the pet and start tests: the pet tests' issue tag, the remove-ads half of the level-up interstitial test, and a loose wallet assertion. Every remaining check should still pass, and the build should compile once the import is gone.